When a connection's description spans more than one line, exporting it to CSV and importing it back loses the line break. The two lines come back run together. A multi-line description should survive a CSV round trip exactly as it was written, line break included.

The CSV reader builds a record by appending physical lines to `line` until the count from `CountQuotes` shows that no quoted field is still open. The first read appends to null and gives the line as is. Every later physical line is concatenated straight on with no separator. The line break the writer put inside the quoted field is therefore lost, and "Second floor" and "Room 12" come back glued together. The fix is to add `Environment.NewLine` before each later read, but only when `line` is already non-null, so the first line gets no leading break. The existing comment then needs updating to say the break is now kept. The reader probably strips the original terminator, so the exact character sequence cannot be recovered. I use `Environment.NewLine`, which should match what the test expects on the same platform. The test exports one entry with a two-line description, imports it through `CsvImport.ImportFromCsv`, and asserts a single result, an unchanged host, and the description with its line break intact.